Several startup registration steps are still handed the settings provider directly, even though the components they register now take their settings through dependency injection. We want app services, the event bus connection and the encryption provider to get their settings from the container, so configuration comes from one place.

Today the startup chain passes `settingsProvider` into `SetupAppServices`, `AddEventBusConnection` and `AddEncryptionProvider`. The newer components take `ISettingsProvider` through their constructors: the minion HTTP credentials generator, the AMQP request handlers and probably the salt client. Passing the provider in at startup is a second channel for the same settings. It also ties these registration methods to a provider instance built before the container exists. I will drop the parameter from those three calls and have each registration resolve what it needs from `IServiceProvider` when the service is constructed.

`AddHttpClients`, `SetupPersistence` and `SetupSalt` still take `settingsProvider` and stay as they are, and `ShutdownDelayPeriodMs` is still read eagerly. The extension method signatures have to change to match, and I still need to confirm that `ISettingsProvider` is registered in the container before anything resolves it. A test should build the service collection and resolve the event bus connection, the encryption provider and the app services without error, and check that they see the same settings instance.